The method that sends payment types to a branch database names its working list `ccs` and each item `cc`. The names look carried over from code for some other entity, and they make the loop harder to read: `cc.PaymentType` and `cc.PaymentMethods` read as if they belonged to something other than a payment type. I want the local names to say plainly that they hold payment types. This is a readability cleanup only, so the sync must behave exactly as it does now: same skips, same inserts, same merge and same return value.

Today the method reads every `PaymentTypes` row in the branch database that has a `ServerID` and builds a dictionary `keys` from `ServerID` to `ID`. It projects `paymentTypesToSend` into new `PaymentTypes` objects and collects them in `ccs`. If there are any, it loads a second dictionary `pms` of payment methods that have a `ServerID`. It then loops over each `cc`. When the item's `PaymentMethods` value has no match in `pms`, it records an event, logs a warning and skips the item. Otherwise it swaps in the local payment method ID and either reuses the existing local ID from `keys` or calls `SingleInsert` and records the new ID. Finally it bulk-merges every item whose `ID` is not 0 and returns the greatest `UpdateDate`, or 0 when the list is empty.

Nothing here is broken. The only issue is naming. `ccs` and `cc` say nothing about payment types, and in the event and log calls, `cc.PaymentType` sits next to `LR_Properties.PaymentType` and looks like a mismatch. The gift card sync has the same problem with `c_BO` and `c_ho`. I am renaming those to `gc_BO` and `gc_ho` at the same time, so this method gets names in the same spirit: `pts` for the list and `pt` for the loop item.

I am only renaming, and I am doing it deliberately. I could also restructure the loop, for example by moving the foreign key check into a filter, pulling the insert-or-lookup into a helper, or fixing the odd indentation of the `else` block. Each of those would mix a behavior-sensitive edit into what should be a change anyone can review at a glance. I also noticed that skipped items stay in the list, so their `UpdateDate` still feeds the returned maximum. That may deserve its own look, but it does not belong in a rename. After the rename, every use of `ccs` or `cc` in the method must point at the new names. That includes the `ContainsKey` checks, the `keys` updates after `SingleInsert`, the `BulkMerge` filter, the `Count` check and the final `Max`. A leftover would not compile, since the old names stop existing, so the compiler covers completeness. I still need to confirm that no outer variable named `pt` or `pts` exists in this class that the new names could collide with or shadow.

Edge cases are the same as before, because control flow is untouched. An empty input returns 0. A payment type whose method is missing from `pms` is skipped with an event, and the rest continue. A payment type already known by `ServerID` reuses its local ID, and a new one is inserted once and then merged.

A test should pin the current behavior so the rename provably changes nothing. Feed a mix of inputs: one payment type whose method exists and is already mapped, one whose method exists but is new, and one whose method is missing. Check that the missing one raises the "ImpossibleSendForMissing" event and is left out of the merge, that the new one is inserted exactly once, and that the known one keeps its existing local ID. Also check the returned value equals the maximum `UpdateDate` across the input and that an empty input returns 0.